StackBurger can't be played: the column buttons for both players don't reliably stack pieces, because the check that gates a tap compares each player's state against the wrong kind of state. Taps should count only while the round is in play and that player's buttons are active. Taps before "Go", or while a player's buttons are off, should do nothing. This matters because the game has to be playable by two people and by its automated checks, which fill orders by tapping each column the required number of times.

Each of the six stack entry points in SBLogic (StackBelowLeft, StackBelowCenter, StackBelowRight and the three Above versions) does the same thing. It goes ahead only when the logic is in SBLogicState.Playing and the matching player's state equals PlayerState.Play. PlayerState looks like a state type shared with another game, not one that describes a burger-stack player. So the comparison either doesn't type-check against SBPlayer.state or never holds. Either way, the calls to StackLeft, StackCenter and StackRight are never reached. The fix is to give the burger player its own two-value state, SBPlayerState, with Normal and Wait, and to compare against Normal in all six places.

I would rather give SBPlayer a state type of its own than reuse PlayerState. The meaning here is narrow: taps count in Normal and are ignored in Wait, while the buttons are off after an order. Borrowing another game's values would tie the two games together for no gain. The outer SBLogicState.Playing check stays as it is, so taps during Prepare, before "Go" or after the last burger, are still ignored. SBPlayer itself probably needs its state field declared as SBPlayerState, and it needs to move between Normal and Wait around order completion and failure. That still needs a look, along with any AI code that reads the player's state.

A test should pin down a few things. A tap before the tutorial hands over leaves leftAmount at 0 and the logic in Prepare. After ToPlay, one tap on SBBelowLeft and one on SBAboveRight give leftAmount 1 and rightAmount 1 on the respective players. Filling an order exactly, repeated seven times, raises P1's score by one each time.